The NGUI binding enums use control/property wording, with values like UseControlValue, UsePropertyValue and PropertyToControl, while the rest of NData talks about views and models. Rename these to TakeFromView, TakeFromModel and ModelToViewOnly so binding scripts and inspector settings read consistently and say plainly which side wins.

In NguiPollingNumericBinding, InitialValue defaults to UseControlValue. Awake checks UsePropertyValue to decide whether to pull from the model and push into the control via SetValue(GetValue()). The polling path checks PropertyToControl to update one way only and then return. The behaviour is fine; only the names need to change. The enums are being renamed, so the old members probably no longer exist. Each comparison has to move to the new names, TakeFromView for the default, TakeFromModel in Awake and ModelToViewOnly in the polling check, or the class will not compile.

The same rename runs through the sibling polling bindings (Vector3, custom-bounds numeric) and the checked and color bindings, which now declare their own Direction and InitialValue fields. The enum declarations themselves still need a look. Serialized scenes probably store enum values by index, so keeping the member order matters more than the names. A test should confirm that a TakeFromModel binding copies the model value at Awake, and that ModelToViewOnly never writes the view back to the model.